Two problems in the advanced inventory invoice form (and its sibling forms). Saving an invoice that was opened for editing gives it a fresh invoice number instead of keeping its existing one. The next number also seems to be used up as soon as it is shown on confirmation, not when the invoice is actually saved. Separately, closing an invoice tab under Mono leaves the tab control's selection stale. Opened invoices should keep their numbers, and closing a tab should leave a correct selection.

When the user confirms the save prompt, the code always overwrites TxtInvoiceNo with GetAndSetInvoiceNo for the matching voucher type: sales, sales returns, purchase or purchase returns. It does not check whether the invoice was opened from an existing record. An edited invoice is therefore renumbered on every save. GetAndSetInvoiceNo probably also advances the stored counter at the moment the number is displayed. The number is then passed to IsTrailPeriod, and SaveInvoice runs if that returns True.

I'll put an IsOpened branch first that does nothing, so an opened invoice keeps the number already in the box. For new invoices I'll call GetInvoiceNo, which only reads the next number, because SaveInvoice is what takes it. That way a number is consumed only on a real save. I'd rather keep the existing If/ElseIf chain than wrap it in a separate condition, so every form reads the same way. The TextChanged handler still pushes the new number to the working rows, and voucher types outside the four named ones still keep the typed number. The same edit has to go into InventoryFormAdvVAT, InventoryFormAddvanceLVH, InventoryFromAdvSimpleWithoutColor, InventoryFormAdvSimple and InventoryFormS. Their comments need to say an opened invoice keeps its number.

For closing, Mono keeps a stale tab selection if focus is still inside the page when the page is disposed. So before Me.Parent.Dispose I move focus to Me.Parent.Parent, which is probably the tab control. This runs inside the existing Try, so a missing parent is still swallowed. It is worth confirming that the page always has a parent, because if it doesn't, the Focus call would throw before the dispose. Tests should check three things: re-saving an opened invoice keeps its number, a new invoice gets the next number and the counter advances exactly once, and closing a tab under Mono selects a valid page.